The basket clear test's name and comments no longer say what it checks. Its name promises game-over behaviour and leaves out that coins come only for newly earned medals and that bests are recorded. The item test's setup and scoring are hard to follow. Readers should see from each test's name and comments what it pins down, without reverse-engineering the numbers.

B4_ClearGivesMedalsStarsCoinsLevelAndLifeAndGameOverMarksUnmetConditions sets Level to 7, records one star for stage 8 through StarRecord, sets Life to 3, plays stage 8 and scores six goals. What it actually checks is that a clear grants medals, stars, coins, a level and a life, and probably that best values are stored. The "GameOver marks unmet conditions" part of the name seems not to match the body, though I still need to confirm that in the later asserts. Coins are tied to medals that are new, which is why the prior one-star record matters. I'll rename it to B4_ClearGivesMedalsStarsCoinsForNewMedalsLevelLifeAndBests and add a comment that 18 points exceeds Star3, so medals 2 and 3 are the new ones.

In the item test, ItemGold and ItemDialogStop are set, then Seconds(4.2f) runs, and the ball types come from the seed. That is easy to misread, so a short comment will say that the dialog closes with the gold item and that silver and gold balls are drawn from the seed. The scoring comment will spell out that Excellent is worth 3, 6 or 9 depending on the ball, times 10, with the 1.1 and 1.3 streak multipliers. No asserts change, and nothing outside this test file changes.